On the heroes screen, tapping the skill button should open the skill-info popup for the selected hero, with that hero's skills. Leaving the hero screen must also not fail when the hero list exists only as the shop's view and not as a panel of its own. Both paths are needed for the heroes screen to work end to end.

OnBtnSkill currently hands PanelSkillInfo an array of m_skillListInfo, DispName, TypeDes and a "heroTypeSmall_" icon name. I'm changing it to pass only the ConfigHeroLine for SelectedHeroId. The popup can then build everything it shows from that one line. This also avoids depending on m_skillListInfo being filled for the hero currently on screen. It means PanelSkillInfo's parameter handling has to change in step to read a ConfigHeroLine, and that still needs a look. I also want to check that data is never null here, since GetLine could miss on an unexpected id.

On hide, the code resets SelectedHeroId and m_params and then calls UIManager.GetPanel<PanelHeroList>().ClearParam(). The list is probably PanelShop's view unless it was opened as a panel, so GetPanel can return null and the call throws. A null-conditional call covers that case, and it is simpler than tracking how the list was opened.

A test should open the heroes screen from the hall's shop button and step to another hero. It should open the skill popup, check that the skill text names that hero, then close everything and return to the hall.